Saving or updating an account that has no rows in MOVIMIENTOS fails with a cast error while reading its latest quincena. New accounts with no movements yet should be handled as starting from the beginning, so the next-quincena logic can go ahead normally.

In both places the code runs "SELECT MAX(QUINCENA) FROM MOVIMIENTOS WHERE CUENTA=@CTA" and assigns the ExecuteScalar result straight to quin. When the account has no movements, MAX gives one row holding NULL, so ExecuteScalar returns DBNull.Value. The implicit conversion of DBNull to the numeric quin throws, and the user gets an error instead of the next quincena. Converting the scalar with ToString and then Val turns DBNull into an empty string and then 0, while a real maximum such as 12 comes through unchanged. I'm using this over a separate IsDBNull branch because it is one short expression and keeps the style of Val(.TxtNoCuenta.Text) nearby.

With quin at 0, the existing "If quin < 24" branch runs and loads the next period. An aggregate query always returns a row, so ExecuteScalar should never be Nothing here, and ToString won't hit a null reference. I'm applying the same fix at both call sites. A test should cover an account with no movements, which should give 0 and no exception, an account with some movements, which should give the right maximum, and an account already at 24.